In the tutorial level scripts (UIxinshou09 and its sibling levels), every IMGUI popup is opened with the same window ID. That includes the screenshot/share preview, the kill window, the task window, the quit dialog and the audio settings window. When two of these are open in the same frame, Unity treats them as one window. The wrong contents show, clicks land on the wrong window, or a popup never appears. Each popup should be its own window, so any combination that can be on screen together draws and takes input correctly.

In OnGUI, UIxinshou09 calls GUI.Window with ID 0 for five separate functions: DoCaptureWindow, DokillWindow, DotaskWindow, DoQuitWindow and DoAudioWindow. Unity's immediate-mode GUI uses the window ID to keep track of a window's state, focus and input from one frame to the next. Several GUI.Window calls with the same ID in one pass collide. They do not layer. Capture is already held back while quit is true, but nothing keeps killwindow, taskwindow or audiowindow from being true together or alongside capture. In those cases the windows fight over one identity, and the kill or task window can swallow or misroute button clicks.

The fix is to give each call its own constant ID. Capture gets 1, kill 2, task 3, quit 4 and audio 5. I'm keeping 0 unused because it is the most likely ID for other code to reach for. I considered reworking the boolean flags so only one popup can be open at a time. That would change gameplay flow that the pause-button guards and other comments depend on, and it still wouldn't protect against overlap I haven't thought of. Unique IDs are the smallest change that matches how IMGUI expects windows to be identified. The rects, callbacks and draw order stay the same, so layout doesn't move.

The same pattern appears in the other tutorial scripts: UIxinshou03, 04, 05, 07, 08 and 010, and probably more. I'll apply the same scheme to each, keeping quit at 4 and audio at 5. Some of them order capture, kill and task differently, and the number each one gets only has to be unique within that script. Any other GUI.Window calls in these scripts still need a look for clashes. To test, I'd open the task or kill window together with the audio window and check that each draws its own content and its own buttons respond. I'd also confirm the capture window still stays hidden while quit is up.